When the Excel export fails, it leaves things in a bad state. If the target folder is missing and cannot be created, an error appears but the export still carries on. If anything throws during the export, Excel and the workbook stay open in the background. A failed export should stop cleanly and release Excel, so no hidden Excel processes pile up.

Right now, when the folder cannot be found or created, the code shows the "Der Dateipfad existiert nicht..." message and then falls through into the rest of the method. It goes on to use a path that does not exist, which probably means a second, more confusing error. I simply return right after the message. The outer catch is worse: it only shows "Uuups. Das hat nicht geklappt" with the exception text. Whatever Excel instance and workbook were started stay open, so each failure can leave a hidden EXCEL process behind.

To clean up in the catch, xlApp and workbook must be visible there. They also have to be definitely assigned, so I initialise both to null. In the catch I close the workbook without saving and then quit xlApp, checking each for null. Each call goes in its own empty try/catch, because the COM objects may already be half-broken and a second exception must not hide the message. I am not using a finally block, since the success path probably closes and saves on its own, and that still needs a look. A test should check that a forced failure leaves no Excel process running and that a bad path ends the export without exporting.